On the settings form, entries typed one per line into the spider extensions, protocols and site URL boxes are not split properly when a line ends in a bare line feed, as happens with text entered under Mono. The separate lines run together into a single bogus entry. Every line should count as its own entry, whichever line ending it uses, so these settings work on every platform.

Right now frmSettings turns each multi-line box's text into a pipe-separated list by replacing vbCrLf with "|". After that it strips periods, or spaces for site URLs, and the later steps probably split on the pipe, trim, and drop empty entries. Only vbCrLf is handled. Under Mono a typed newline is a bare vbLf, so "  TXT  " followed by a line feed and "q" never gets a separator and stays as one entry. I need the same fix in all three places: extensions, protocols and site URLs. The simplest fix is to replace vbLf with "|" right after the vbCrLf replacement. The order matters. Because vbCrLf goes first, Windows line endings still give one separator each, and any bare vbLf left after that also becomes a pipe. A bare vbCr is not handled, and I think that's acceptable for now.

In the settings test I'll add to the extensions input a CRLF-separated "  TXT  " line, then a bare LF, then "q". The saved list should become {"htm", "asp", "txt"}. That tells me TXT is split off, trimmed, and lowercased. It also tells me "q", like "x", is probably dropped by a validation rule I still need to check. The cancel check should assert the same three-entry list.